The TV guide that opens over the live player should start on its Now on TV tab, listing what is currently airing on each channel, so a viewer who opens it from the player menu sees right away what else is on. Today it does not reliably land there. Opening the guide should also jump straight to the selected channel or programme, not play a scroll animation, and it should still close cleanly.

Right now the page sets up the iOS home-indicator option in the constructor, but nothing picks the starting tab. Whichever tab the view model last held, or its default, is what the viewer gets. The context-menu entry that opens this popup with the channel codename only makes sense if the guide lands on the Now on TV view. So I'll override OnAppearing, call base first, and then execute the view model's ChangeTabToNowOnTvCommand with a null parameter. I'm doing this in OnAppearing rather than the constructor because the popup can be shown more than once, and it should reset to that tab every time it appears. The command probably raises the scroll-to-current requests, which is why the three scroll helpers matter here.

Those helpers already queue onto the main thread and read the index when they run. They call ScrollToItem on NativeGridTvGuide, NativeGridChannelList and NativeGridNowOnTv. I'll switch all three to ScrollToItemWithIndex(index, false) so the flag is explicit. I expect false turns off the animation, so the grid snaps straight to the item, but I still need to check what the grid control does with that argument. The try/catch around each call stays as it is. The Abstraction and Configuration usings are unused, so they can go. A test should open the guide from the player's menu, wait for the "Cinema One" row, and check for channel rows such as "News 24 · " and "Kids Fun · ". It should then tap Close and check that the popup is gone.